The invoice dialog applies the wrong tax whenever a non-sales tax setting, such as a purchase-only one, comes before the sales ones. The tax dropdowns list only Sales and Both settings, but a selection is looked up by position in the full settings list, so totals and saved tax ids can point at the wrong rate. Answering No to the "use customer credit" and "mark complete" prompts still applies the change, and the items grid stays stuck loading without refreshing. Invoices should save the tax actually chosen and respect the user's answer.

The dialog keeps one array, TaxSettings, set straight from whatever Instance_OnGotTaxSettings receives. The combo text, though, is built from that array filtered to TaxType.Sales and TaxType.Both. The total calculation and the save path both take ddTAXPercent.SelectedIndex and ddTAXPercent2.SelectedIndex and index TaxSettings with them. The existing comments already admit the two only line up when no other type comes first. As soon as a purchase-type setting sits ahead of the sales ones, the combo position points at a different setting. The wrong percentage gets applied to SubTotal, and the wrong Invoice_TAX2_ID gets stored.

I could keep the full array and translate each combo index through a filtered lookup at every use. But the combo is the only thing in the dialog that indexes TaxSettings by position, so it is simpler to make TaxSettings hold exactly the filtered Sales-and-Both array. Every existing index then becomes correct without touching the reads. The full list still matters for one purpose. The "add new tax" windows get a control_TaxSettings_Add whose TaxSettings is presumably used to check the new entry against existing ones, and that check should see every type, not only sales. So I keep a second field, allTaxSettings, holding the unfiltered array, and pass that to both add windows. The sibling dialogs for orders and purchase orders have the same pattern and need the same split. One of them already carries its own sales-only array and only needs its reads moved onto it.

I'm also adding a bound to each index use, so it only reads when SelectedIndex is below TaxSettings.Length. The dropdowns probably share a list with a "New" entry appended last, as a sibling dialog's comment says. That entry's index equals the length of the filtered array and would throw, or in the old code quietly pick an unrelated setting. With the guard, choosing "New" just contributes no tax and writes no id.

Two confirmation prompts ignore their answer. The credit prompt adds Item.Amount to Entity_Credit_Used on the selected contact whatever the response. The complete prompt sets Invoice_Completed and ticks chkComplete the same way. Each callback should return early unless the response is DialogResponse.Yes. The old credit comment explicitly says it writes regardless, so I'll rewrite it to match.

The method that fills the items grid sets dgItems.IsLoading to true and then walks CurrentInvoice.InvoiceItems, which throws when CurrentInvoice is null. The loop body does nothing, and the method never clears the loading flag or refreshes the grid. I'll null-check CurrentInvoice, then call UpdateOrderItems and set IsLoading back to false. The purchase-order sibling has the same stuck-loading body and gets the same ending.

Tests should use a tax list where a purchase-only setting precedes two sales settings. Selecting combo position zero must apply and save the first sales rate, not the purchase one. Selecting the trailing "New" position must neither throw nor change the total. The add-tax window should receive every setting. Answering No to the credit prompt must leave Entity_Credit_Used unchanged, and No on the completion prompt must leave Invoice_Completed and the checkbox as they were. Opening an invoice with no current invoice or no items must end with the grid not loading.